The JumpToShop button and its Hint child in the farm scene each carry their own identical inline handler that switches the scene and calls help1Completed. The two handlers should be kept as one, so a later edit cannot leave them out of step.

Right now the farm canvas builds JumpToShop and then a Hint under it. Each gets its own lambda that calls gm.switchGameScene() and then unlock.help1Completed(). The comment above them says tapping either one must start level 1. That only holds while the two lambdas match, and the duplication is the cause: someone could change one and forget the other.

I'll bind the behaviour once to a local UnityAction and pass that same delegate to both Click calls. Click already takes these lambdas, so a UnityAction should fit. Its namespace still needs a check among the file's usings, because a missing import would break the build. Behaviour stays the same. The call order is still scene switch first, then help1Completed, and the comment already says help1Completed is guarded by AH01. A test should check that tapping either object calls both actions in that order, and that help1Completed fires just once if both are tapped.